This adapter, like its siblings in Comp_Imp, refers to enum members and unit names that don't line up with the current DAL and EngrUnits types. Examples are OM_HealthType.UNCHECKED, OM_MeasureType.UNDEFINED and Length.Type.MILLIMETER. It also hands values straight between the public MeasureTypes and the stored OM_MeasureType as if they were one type. The project should build again against those types. The adapter should keep its behaviour: the same defaults in the unspecified state, the same millimetre conversion factor, and coordinate-system values that round-trip through the public getters and setters.

Today the constructor resets the wrapped object to a neutral state. It sets Health to OM_HealthType.UNCHECKED and both BegSpacingToNextCoordSystem and EndSpacingToNextCoordSystem to OM_MeasureType.UNDEFINED, with their Specified flags false. It then computes m_LengthFac through Length.As with Length.Type.MILLIMETER. The coordinate-system accessors return and assign m_obj fields directly as MeasureTypes. That only works if OM_MeasureType and MeasureTypes are the same type. Sibling adapters used to make them the same through using aliases, and those aliases are going away. The member names used here probably don't exist on the current enums either, since other adapters are being moved to Uninitialized/Healthy, SKEWED, Millimeter and Newton. That is the real cause: the code targets names and type identities that no longer hold.

I'll rename to the members the rest of the folder is converging on. For health that is Uninitialized. For the measure default it is SKEWED, which matches the spacing adapter that sets BegSpacingCoordSystem and EndSpacingCoordSystem. The unit becomes Length.Type.Millimeter. For the accessors I could reintroduce an alias that makes OM_MeasureType an alias of MeasureTypes again. But the sibling files are dropping exactly that, so I'll cast explicitly in both directions instead: (MeasureTypes) on read and (OM_MeasureType) on write. This matches how BegOffsetCoordSystem and EndOffsetCoordSystem are being handled elsewhere.

An enum cast assumes the two enums share underlying values for the same meaning. That still needs a look in the DAL definitions. If they diverge, a value would silently map to a different member rather than fail. Moving the default from UNDEFINED to SKEWED is only harmless because the Specified flags stay false, so the serializer should probably omit the field. Still, anything reading the raw field before a setter runs would now see SKEWED. The setters keep setting Specified to true, so that part is unchanged.

Other adapters need the same treatment, and some of them also have force units, where NEWTON becomes Newton. A test should check that a freshly constructed adapter reports SKEWED, cast to MeasureTypes, for both spacing coordinate systems. It should also check that setting each MeasureTypes value and reading it back returns the same value. Finally, it should check that m_LengthFac is 1000 when the length units are metres.